The pool clean-up window ("Havuz Temizle") does nothing today: it has no controls, the list button and the clean-up button do nothing, and old pool records can never be removed from the screen. Users need to pick a day, see every pool record up to the end of that day (kind, date, source, description, whether it was posted), confirm, and have those records deleted in one go. The movements the records already posted must stay. This matters because the pool table keeps growing, and removing part of the records by accident would be worse than removing none.

Every member of the form is empty right now. The constructor does not even call InitializeComponent, so no controls are created. HavuzTablo_Temizle, GridDuzenle, HavuzListele and HavuzTemizle are empty, and so are the three event handlers. Dispose does not release components and does not call the base class. The field names the body expects are already there: HavuzTablo, gctListe, grvListe, dteTarih, cmdListe, cmdTemizle and lblUyarı. So the job is to fill in the form around them. The DXErrorProvider using is never needed and can go.

The layout is plain. A top panel holds a "Tarih" label, a DateEdit and a "Listele" button. A fill panel holds the grid with its group panel hidden. A bottom panel holds the warning label and a "Temizle" button anchored to the right. The warning says the listed pool records are deleted and the posted movements remain. I reuse that text in the confirmation message, so the user reads the same promise twice. The constructor sets the default date to one month before Sistem.Tarih, which keeps recent records out of the first listing.

For listing, I read islemid, tip, tarih, kaynak, aciklama and entegre from HavuzIslem through VTS.Tablo, with the condition tarih < @p0. The parameter is the chosen date's Date plus one day. A strict "less than the next midnight" includes every record of the chosen day, even records with a time part, and nothing from the day after. VTS.Tablo probably binds the extra arguments to @p0 in order; I still need to confirm that. GridDuzenle makes every column read-only and best-fits them. The clean-up button is enabled only when rows came back.

For deleting, I could run one DELETE with the same date condition, but that would skip whatever the integration does when a record goes away. There is a Kaldir entry point in Entegrasyon that takes a connection, a transaction and an islemid. So I loop over the listed rows and call it for each one, on a single connection and a single transaction, and commit once at the end. The deletion follows exactly the rows the user saw, not a fresh query that could pick up records added in the meantime. If any call throws, Commit is never reached. The transaction is probably rolled back when the using block disposes the connection, so all records stay. I still need to check what Kaldir does with posted movements, because the warning promises they remain.

Some edge cases need care. Changing the date calls HavuzTablo_Temizle, which sets an empty table and disables Temizle. Without that, a list built for one date could be deleted after the picker shows another date. If the user answers anything other than Yes, nothing happens. After a successful clean-up, the grid is emptied again. A date that cannot be read would probably convert to DateTime.MinValue and list nothing; the default date keeps that case unlikely. Dispose is restored to the usual pattern: release components when disposing, then call the base class.

A test should check three things. A record stamped late on the chosen day is listed, and one at midnight of the next day is not. Declining the prompt deletes nothing. A failure partway through the loop leaves every record in place. It should also check that changing the date after listing disables Temizle, and that HavuzIslem rows are gone after a confirmed clean-up while their posted movements remain.